The statistics listeners compare event contexts against bare integers such as 5, 29 and 10. Nothing ties those numbers to the events that posters send, so a renumbering could silently break stat tracking. Each check should read as the event it means.

Today the statistics code checks context == 5 to save and clear round stats, context == 29 to count Blurg damage, and context == 10 in TransformListener to bump careerBreakouts and restart the play timer. The posters are being moved to named EventList constants: RoundManager posts ROUND_OVER and ROUND_START, and Crate, Projectile and KillAll post BLURG_DAMAGED. The listeners have to use those same names. A literal left behind would stop matching, with no warning, if a value ever changed. I compare against EventList.ROUND_OVER, BLURG_DAMAGED and ROUND_START. This keeps the existing order of SaveStats, ClearRoundStats and UpdateRoundOverMetrics.

I'm not adding a separate local enum. EventList is already the shared vocabulary, and FireTrigger already uses it. The constants probably keep the old numeric values. I should confirm they are compile-time consts so switch cases elsewhere still compile. The comments here still cite the raw numbers and could be reworded. A test should post each named event and check that round stats save and clear, that the damage tallies rise, and that the breakout count increments.